On the WeChat order product page, the total price shown when a promotion or a customer discount applies is wrong. The promotion or discount amount is added to the product price when it should be subtracted, so customers see a higher total than the list price. Also, a promotion whose description is not a plain number makes the page throw an error. The displayed total should reflect the reduction.

In both branches, the one where Promotions_data is non-null and the one where Customer_discount_data is non-null, the code computes f_price as the parsed product_Price plus the parsed amount and writes it into productPrice_total. The remark text in the same branch already shows the price followed by "--" and the amount, so a reduction is clearly intended. The arithmetic sign is the bug. I will change both sums to subtractions. There is a second problem. For promotions the amount comes from Promotions_data.Description.Value, which is a free-text description field and may not be numeric. float.Parse throws on such text.

In the promotion branch I'll use float.TryParse and treat a value that fails to parse as zero reduction, so the page still renders with the undiscounted price. For the customer discount, discount_value looks like a numeric field, so I keep float.Parse and only fix the sign. The product price parse stays as it is. A test should check that a price of 100 with an amount of 10 shows ￥90 in each branch. It should also check that a non-numeric promotion description shows ￥100 without throwing.